The adapter's enums file carries dead weight: a dozen using directives it never needs, plus an OnDirtyEventHandler delegate that nothing should depend on anymore. A sibling helper file likewise still defines an unused ProjectExpState enum. I want these leftovers cleaned out so the namespace exposes only what is actually used and the files stay easy to read.

This file declares enums in the torneTec.BusNavigator.BusNavigatorConfigurationAdapter namespace, one of which ends with SingleProcessorSystem = 1, and at the bottom a public OnDirtyEventHandler(bool dirty) delegate. The only import the enum declarations need is System. The rest pull in Automation, EventHandlers, Exceptions, Interfaces, Profiling, MessageHandler, PlatformManagement (including the alias), Network and ValueAccess, and they do nothing here. The delegate looks orphaned. The OnDirty event it served has probably been dropped or retyped, and the helper file's ProjectExpState enum is going away for the same kind of reason.

I'll keep using System, drop every other directive, and delete the delegate rather than mark it obsolete. A public delegate type is part of the assembly's surface, so before removing it I need to search the solution and any automation or COM-facing consumers for OnDirtyEventHandler and ProjectExpState. If a reference remains, the build breaks. A clean build across all projects is the real check. There is no behaviour to pin in a unit test beyond confirming the remaining enum values stay the same.